The protection scheduler control gives the rest of the console no way to know whether a policy already has a scheduled job, or to get at that job. Callers need this to decide between creating a job and replacing an existing one when a schedule is saved.

ProtectionSchedulerCtrl2 holds m_policy and a per-host credentials dictionary, but it exposes nothing about the policy's schedule. The new SMSchedulerForm treats a schedule as a real job once Schedule.TaskName is non-empty. It uses that test to fill in the existing name, and otherwise it proposes group name plus policy name. I want the control to use the same rule, so I'll add a SchedulerEnabled property that checks m_policy, m_policy.Schedule and TaskName. A policy with no schedule, or with a schedule object but no job name, counts as not scheduled.

On top of that, CurrentTask returns the schedule only when SchedulerEnabled is true and returns null otherwise. Callers then never get a nameless schedule. ReplaceScheduleJob is a plain settable flag so the caller can record whether saving should overwrite an existing job. Whatever reads the flag still needs checking. Tests should pin down that a null policy, a null schedule, or an empty TaskName all give false and null, and that a named schedule gives true and the same object.